The challenge-timeout test no longer checks the right thing. Today it stops just short of the time limit, steps frame by frame until the clock reads zero, and then asserts a detail of the coins pop-up. It should instead confirm that letting the timer run out actually ends the challenge.

At present the test declines the prompt with btn_No and confirms the GAMEPLAY state. It sets Host.FrameTime to 0.5 and waits 995 seconds, then calls Host.Step up to 1000 times until lbl_Time shows "0:00". After that it fakes a late "+20$" through EventHandler.SetExtraScore, waits 3.5 seconds, and asserts that CoinsWonPanel's alpha is zero. That last check is about how the pop-up fades. It says nothing about whether the challenge itself ended when time ran out, and the step loop only watches a label.

I plan to wait 1002 seconds in one go, which probably lands just past the limit, so the loop over the label is no longer needed. I will also drop the coin pop-up part and assert that Variables.challengeStarted is false. The checks that stay are the Timer alpha being zero, ArrowShown being false, and the GameAnalytics fail progression event. Restoring FrameTime in the finally block stays the same. If the pop-up behaviour still matters, it probably belongs in its own test.